When a BIL grid is loaded and every cell has the same value, so that the minimum equals the maximum, the grey-scale bitmap and image value array are built over a zero-width range. A flat grid should still load and display properly as a layer.

Right now the BIL loader passes MinVal and MaxVal straight to Create8BitBitmapFromSingleArray and to CalcImageValueArray. When the grid is flat, those two values are equal. Scaling to 8-bit grey probably divides by MaxVal minus MinVal, so a zero range likely gives a division by zero, or NaN and garbage pixels. I won't change the scaling routines themselves. Other callers may rely on them, and the LAS-to-grid loader has the same pattern, so I'm applying the same guard there. I'll work out a display maximum that is MaxVal when it is greater than MinVal, and MinVal + 1 otherwise. That one value feeds both the bitmap and CalcImageValueArray so they stay consistent.

MinValue and MaxValue on the layer still get the true MinVal and MaxVal. Reported statistics don't change. Only the grey-scale range is widened. A test should load a constant-valued BIL grid. It should check that a bitmap is produced without error and that MinValue equals MaxValue. It should also check that a normal grid's scaling is unchanged.